In the code that loads the MRU list from the registry, the handle for the MRU\Settings subkey is called `rkMRU`. That name makes it look like the MRU key itself. It should be named for the key it holds so readers don't mix up the two handles. Behaviour must not change.

Right now the code opens the MRU key as `rk`. It then opens its "Settings" subkey into a variable called `rkMRU`, reads the "Max" value from that subkey into MaxItems through an unboxing cast to int, and closes it. After that it goes back to `rk` to list its value names. Both handles sit in the same block, and the subkey's name suggests it is the MRU key, which is misleading. I'm renaming it to `rkSettings` so it matches the "Settings" subkey it holds. This is the same kind of readability cleanup going on in other files, such as renaming `grap` to `graphics` and inlining temporaries.

Only a rename. The null check, the cast, and the Close call stay exactly as they are. The existing comment about needing Max as a DWORD still applies, because a missing value would still make the unboxing cast fail. I'm not fixing that here. The local is scoped to this block, so no other code depends on its name. No new test is needed. If one already exists, it should still show MaxItems loading from MRU\Settings\Max.